Building a styled font in code takes several steps today: there is no way to pass a style along with the name and size, and the font carries no appearance setting. The tab style code already assigns one (`FontPELVILIA.style = PELVILIAFontStyle.Standard`). I want fonts to be set up in one step, with an appearance value, so that style objects can be composed directly.

Right now PELVILIAFont has a parameterless constructor and one that takes a name and size and sets fontStyle to 0. Callers who want bold or italic have to set the field afterwards. The tab style setup now writes FontPELVILIA.style = PELVILIAFontStyle.Standard, but neither that field nor that enum exists, so it won't compile until I add them. I'll give the font a public style field and a small enum with Standard as its only member for now.

For the constructors, I'll chain a (name, size, int style) overload onto the existing two-argument one, so name and size are still handled in one place. Then I'll add a System.Drawing.FontStyle overload that casts to int, so callers can use the framework enum without casting it themselves. Since style is an enum field, it defaults to Standard when nothing sets it. A test should check that the FontStyle overload stores the same int as passing the cast value directly, and that name and size are still set.